Players who own only the beginner teleport item cannot use it to relocate a city of level 5 or below. The confirmation popup checks and consumes only the regular teleport item, so the beginner item never counts. Owners of the beginner item should be able to teleport low-level cities. Players who also hold a regular teleport should still use that one.

The availability check in the else branch returns true if the regular teleport item count is above zero. Its second operand repeats the same SHOPITEM_TELEPORT count check and only adds a `myCity.level <= 5` guard. The existing comment already notes that this operand adds nothing. The level guard shows it was meant for the beginner item, so it should count SHOPITEM_BEGINNER instead. That makes it the real fallback for small cities.

Fixing the check alone is not enough. The use path always looks up SHOPITEM_TELEPORT's shop data to get `Item_InternalId`. A player holding only the beginner item would then pass the check but try to spend an item they don't have. So the use path must pick the regular teleport when its count is above zero and otherwise fall back to the beginner item. That matches the check's order, so a player holding both spends the regular one first. The use path does not check city level again; it relies on the availability check having run. Tests should cover four cases: the beginner item alone at level 5, which is allowed and consumed; the beginner item alone at level 6, which is rejected; both items held, where the regular one is consumed; and neither item held.